The workflow editor's toolbar picks actions and enables buttons by comparing against the bare image indices 0, 1 and 2. Reordering or changing the toolbar images quietly breaks Save, Move Up and Move Down. The mapping should come from one shared, named definition.

Two places in this editor decide what a toolbar button means by looking at its ImageIndex. The enabling loop treats index 2 as move-down and enables it from _canMoveDown, and treats index 1 as move-up and enables it from _canMoveUp. ToolBar_ButtonClick switches on 1 for moveItemUp, 2 for moveItemDown and 0 for saveWorkflow. The comment above the loop already warns that changing the toolbar images changes this mapping. Because the numbers are hardcoded, nothing ties them to the image list. If someone edits the images, the wrong action fires silently.

I'll replace the literals with named index values on ToolBarRepository: Icon_Up_Arrow_Idx, Icon_Down_Arrow_Idx and Icon_Save_Idx. The repository that builds the image list is probably the right owner of that mapping. Identifying buttons by Tag or by reference would be sturdier, but it means reworking how the buttons are created. Keeping the index-based dispatch is a smaller change and leaves behaviour identical. Switch cases need compile-time constants, so these must be const ints, and I still need to check that ToolBarRepository defines them with values that match its image order. A test should confirm that each button's ImageIndex still triggers its action and is enabled the same way.